The controllers hand views cryptic names such as ViewBag.tco, which says nothing about what it holds: the list of terminal connections. The local variable is named the same way. Both should have readable names, used the same way in every controller that passes connections to a view, so views and controllers are easier to follow.

This action loads every qmTerminalConnection into a local called tco, alongside userlist, branches and allterminals. Later it puts the list on ViewBag.tco. The name is an unclear abbreviation. The OnlineList action in another controller repeats the same pattern, so I rename the local to connections and the ViewBag key to Connections in both places. That way every view that reads the connection list looks it up under one key. The signage controller has a similar selectedds name, which I rename to SelectedSignage at the same time.

ViewBag is dynamic, so the compiler will not catch a view that still reads ViewBag.tco. It would just get null and probably fail at runtime or render nothing. I still need to search the Razor views for tco and selectedds and update them. I leave userlist, branches and allterminals alone to keep the change small. A test should render each affected view and confirm the connection data still shows up.